In the post-harvest win handling, the local flag that records whether the region was already complete is named `wasComplete`, but it actually holds the opposite: it is true when the region was *not* complete before this win. The name contradicts its own comment and its uses, which makes the first-win logic easy to misread. Rename it so it says what it means, with no change in behavior.

Right now the flag is set to the negation of `winRegion.IsComplete`, read before the region is marked complete. So it is true exactly when this is the first win on the region. It then gates three things: the search for a dependent level that just unlocked (together with `winRegion.Level.IsComplete`), the achievement branch (`wasComplete != false`), and the second argument to `ShowWinDialog`. The comment above it already describes first-time wins, yet the name says "was complete". Anyone reading `if (wasComplete && ...)` would think it fires on repeat wins. That reading is exactly backwards.

I'll rename it to `isFirstWin` and keep the expression and all three uses exactly as they are. Flipping the value so that `wasComplete` became accurate is the other option, but it would mean negating every use site, and `ShowWinDialog`'s parameter probably expects the first-win meaning, so that path is riskier. The awkward `!= false` comparison stays as it is, so only the name changes. No test should see any difference: first wins and repeat wins must behave exactly as they did before.